The email-collection class logs its caught exceptions to the database-layer log. Other client-side data classes also log to whichever location each author picked: DAL, MainLog, LogAll or Miscellaneous. As a result, failures from one part of the application end up in several different logs, and it is hard to know where to look when a user reports a problem. All of these classes should write their errors to the client log instead. Callers should see the same results as now, with only the log destination changing.

Today every Catch block in EMAILCOLLECTION calls WriteLogError with GalbeRio.LogLocation.DB and then returns False or Nothing, depending on the method. That covers the calls that run ADDEDIT_EMAILCOLLECTION through storeProcedureNonQuery or storeProcedureDataset, and the few boolean checks. The DB location was probably chosen because these methods wrap stored procedures. But this is client-side code, and its siblings are no more consistent. SharedHistory uses DAL, Report_Category uses MainLog, the request-link code uses LogAll, Favorites uses Miscellaneous, and EFormSaveFilledEForm uses DB. The cause is simply that nobody settled on one location, not anything in the logging routine itself.

I could remap DB (and the others) to the client log inside WriteLogError. That would also redirect code that really belongs in those logs, so I'll pass LogLocation.Client at each call site instead. That keeps the change local and obvious. The return values and control flow in every Catch block stay exactly as they are; only the first argument changes.

The other classes get the same edit: EFormSaveFilledEForm, SharedHistory, Report_Category, the MelranexRequestLink class and Favorites. SharedHistory refers to the enum as ModMain.LogLocation and GalbeRio.ModMain.LogLocation, while others use GalbeRio.LogLocation. I still need to confirm these all resolve to the same enum, so that Client means the same thing everywhere. I should also search for any remaining DB, DAL, MainLog, LogAll or Miscellaneous uses in client classes so none are left behind. A test should force a failure in one of these methods, for example by making the stored procedure call throw. It should then check that the error lands in the client log and that the method still returns False or Nothing as before.